The seasonal transactions report leaves out counterparties whose accumulated amount is not above the minimum price threshold. That cutoff should only apply to real persons ("haqiqi") and aggregated entries ("tajmiee"). Every other counterparty type must always appear in the report, whatever its amount. Today they are dropped and the report is incomplete.

In both grouping loops, one over dtz (using totalPrice and takhfifPrice) and one over dta (which also builds af11 and af22 from the afPart percentages), the code sums the rows for a counterparty. It adds a row to dt only when amount > minPrice. That threshold is applied to every counterparty, but it should only filter haqiqi and tajmiee types. For any other type, such as legal entities, the row should be emitted no matter the amount. So I'm widening each condition: emit when amount exceeds minPrice, or when the group's type is neither "haqiqi" nor "tajmiee".

I read the type from Rows[0] of each grouped table. This assumes all rows in a group share one type, which seems right for a per-counterparty grouping, but it's worth a look. The column is spelled "hahotype" in dtz and "hahoType" in dta. DataTable column lookup is probably case-insensitive, but I'll keep each spelling matching its source. The comparison is exact and case-sensitive, so a null or differently cased value would count as "other" and always pass. The amount comparison itself stays strictly greater than. Tests should check that a haqiqi group at or below minPrice is dropped, and that a group of another type below minPrice is kept, in both loops.